An AsyncWebScraper built with the default settings cannot fetch anything. Because the constructor's size limit defaults to 0, every page with a body is reported as RequestEntityTooLarge. A caller also cannot set a size limit for one request. When no limit is configured on the scraper, each call's maxDownloadSize should decide how large a page may be. An explicit constructor limit should still win, and a too-large page should still be rejected.

Right now the constructor stores MaximumFileSize as maximumFileSizeKb times 1000, and the size checks compare only against that value. The first check looks at the declared ContentLength when the response arrives. The second looks at the running _totalBytesReceived in ReadCallback. With the default of 0, any positive declared length exceeds the limit, and so does any byte that is read. That is why a default-constructed scraper never returns content. The per-call maxDownloadSize is never consulted in those checks, so passing it does nothing.

I will compute an effective limit at the start of each call, next to where Finished and _totalBytesReceived are reset. It uses MaximumFileSize when that is positive and maxDownloadSize otherwise. Both checks then compare against this per-call value instead of the constructor field. Resolving it per call, rather than once in the constructor, lets one scraper instance use different limits on successive requests. It also keeps an explicit constructor setting authoritative. The constructor comment that says 0 rejects everything has to change to say 0 defers to the call's limit. If both values are 0, probably every non-empty body is still rejected. Whether maxDownloadSize's default avoids that still needs a look. ContentLength is -1 when the header is absent, so the read-time check remains the real guard.

A test should use one default-constructed scraper against a loopback server. First, a small page containing a non-ASCII character comes back with OK and exact content. Then the same instance, asked for a 5000-character body with maxDownloadSize set to 1000, reports RequestEntityTooLarge. Running both calls on one instance shows the limit applies per call.